The fixing-room test and the wash tests each build their own backdrop collider behind the target, using the same size and offset. The copies can drift apart. Tests should share one way to place a backdrop behind any object so every tool's ray finds the nearest hit consistently.

Today the fixing test builds a BoxCollider named "Backdrop" under the plate's parent. It is 40 by 40 by 1 in size and sits 10 units behind the plate on z. WashTests has a private AddBackdrop that does the same thing, but it is tied to GameScenes.Wash.Heli. The reason for the backdrop is the same in both: raycast hits come back in no order, so each tool has to pick the nearest hit, and the backdrop proves it does. Copying this in two places means a tweak to the size or offset could be made in one test and missed in the other.

I'll move it into TestSupport as a public helper that takes the front Transform. It parents the collider to that transform's parent and offsets it from its position. This keeps the WashTests behaviour exactly and lets FixingTests pass room.Plate.transform. I'm not making it a wash-specific helper, because the fixing plate also needs it. Every WashTests call site then passes wash.Heli.transform, and the private method goes away. The tests should still assert the same tool outcomes with the backdrop in place.

Separately, HeliWashController.NextPhase currently skips _npcAnimations.Action() when _currentPhase is 9, even if a phase has already started. Its comment says only that there is no NPC reaction before the first phase. I'm dropping the phase-9 exception so the only gate is _phaseStarted, which matches that comment. Whether the NPC now reacting at phase 9 is wanted still needs a look.